The shared business layer and the grid helper have changed their method signatures. This form, the maintenance screen for linking a current account to a warehouse and outlet, no longer builds against them. Its list lookups, its insert, update and delete calls, and its grid setup all use the old forms. The screen needs to compile and behave as it does today: listing, the duplicate-key check, saving, deleting and the grid layout should all keep working. The rest of the presentation layer is being moved to the same signatures, and this screen should not be the one left broken.

This form goes to `LN_trelaciones_cuentacorriente_almacen` in six places. Three of them are reads through `getListartrelaciones_cuentacorriente_almacen`: reloading the focused row into the edit fields, filling the main grid from the filter boxes, and the duplicate check before an insert. Each passes company, account id and warehouse id. The other calls are writes through `setInsertar…`, `setActualizar…` and `setEliminar…`, which take the entity plus a status integer by `ref`. The grid is set up through `iUT_ExGrid.setInicializaGrid` with named arguments in the English style: BestFitPreview, AllowEdit, AllowSort, AllowWrap, AllowAutoWidth and AllowFilter.

The business layer and grid helper now have different shapes. The list method takes two more parameters after the warehouse id, and the write methods return their status through `out`. The grid initializer has new parameter names, and the old English names no longer match anything. The other forms being migrated follow the same pattern. The establishment-type screen now passes explicit null code and name filters and uses `out Retorno`. The repair-request and stock screens spell out their trailing filters as nulls. So this is a signature catch-up, not a change in behaviour.

For the list calls I pass null for the two new arguments in all three places. I am assuming these are optional filters where null means "don't filter", as in the sibling screens, but I still need to check that in the business method. If null narrowed the result instead, the duplicate-key check would quietly stop finding rows. Only the argument lists change here. The reload still keeps whatever the loop leaves from the last returned row. The duplicate check still keys on account and warehouse, and modo 2 still skips it. An unchecked filter still reaches the list call as 0 through `Convert.ToInt32` on a null `int?`.

Switching `ref num` and `ref num2` to `out` is mechanical. The locals are assigned before the call today, and `out` simply makes that initialization unnecessary. The boolean result still drives `DeleteRow` and the `return true` paths, so nothing around those branches moves.

The grid initializer is the part that needs care, because the parameter names carry meaning. The old call switched off sorting and auto width, and the new names that fit those two are `OrdenarColumnas` and `AjustarColumnas`, both set to false. The other four old settings have no obvious counterpart in the new call. Their values were best-fit preview on, editing on, and wrap and filter off. I will rely on the new method's defaults for them, which means checking those defaults. The screen that matters is this one: if editing now defaults to off, or filtering defaults to on, the grid will look or act differently. The column indexes taken from `getAñadeColumna` are unchanged, so reading ids from the focused row still works the same way. I am also dropping the `DevExpress.XtraPrintingLinks` using, since nothing in the file appears to need it, and the build will confirm that.

For testing, the first bar is that the form compiles against the new layer. After that I want a manual or scripted pass. Listing with no filters should return every relation for the company. Filtering by account and by warehouse should narrow the list. Creating a pair that already exists should still be rejected with "Clave de Registro especificada ya existe". Editing and deleting the focused row should still succeed and update the grid. The grid should still refuse sorting and keep fixed column widths, and I should confirm by hand whether it is still editable and whether filtering appears.